The market test checks that an item can be tried for free, but not that a second try of the same item is refused. Free trials are meant to be once per item, so the test should show that trying again is turned away.

The test MarketItemIsTriedAndABoosterIsBoughtAndUnwrapped presses the Harvest Totem entry and waits for "try Harvest Totem?". It confirms with TwoButtonMessageBoxPrefab(Clone)/Back, waits for "Harvest Totem trial started!", and closes that box with MessageBoxPrefab(Clone)/Back. It then moves on to the Booster Pack. Nothing presses the Harvest Totem entry a second time, so a regression that allows repeated free trials would pass. No other code changes, so the game probably already refuses a repeat and only the test coverage is missing.

I'll extend this test rather than add a new one, because the trial has just been started here and a separate test would have to set that up again. Right after the "trial started" box is closed, I press the entry again with PressMarketEntry and wait for "Caption: you've already got one". That box is a MessageBoxPrefab, not a two-button confirmation, so it should not offer the trial again. I close it with MessageBoxPrefab(Clone)/Back so the Booster Pack steps run exactly as before. I'll also update the comment above the test to say the trial happens once only.